The grid tools (display grid and the CBOX "Display Grid" step) need to look up whether the drawing already defines a block, by name, without failing when it does not. Today the module can only insert a block by its name. There is no way to test first whether the definition exists, so the caller cannot create the marker block when it is missing.

Today the module offers insertBlockRef by name, which indexes the block table with bt(blockName) directly. That indexer is probably the reason a missing name fails. For the grid display, a caller has to know whether a definition such as the grid marker block is present, so that it can make one if needed. That is why I want a plain lookup by name that returns ObjectId.Null when the table has no such entry. It opens the BlockTable for read in the caller's transaction and checks bt.Has before indexing. I prefer this to catching an exception around the indexer, because the null id is cheap to test. The two Boolean parameters are unused for now, and it is unclear what they are meant for. I keep them in the signature so callers can pass them.

The display-grid caller still needs a look, to make sure it handles the null id by creating the definition. A test should pin down two cases. A drawing without the block gives ObjectId.Null. After the grid is displayed, the references point to "CBoxBlock_QUAD_ID_REF_Pnts", and that definition is created only once.